The code-behind files under the SelvoLio.Views namespace carry many `using` directives for namespaces they never reference. The clutter makes the files harder to read and drives compiler and IDE warnings. The directives each file needs should stay, and the build must keep working.

In this file the header imports SelvoLio.Interfaces.Gui, SelvoLio.Interfaces.SuperApp, the two dialog view-model namespaces, RenriLia.Common.Infrastructure and Brimera.Resources. Nothing in the body appears to draw on them. Other view files have the same problem. One of them even guards Microsoft.UI.Xaml.Controls with #if WINDOWS, because that namespace only exists on the Windows target. The fix here is simply to delete the unused directives. I keep SelvoLio.ViewModels, the Brimera namespaces, the Blazor WebView, System.Text.Json, CommunityToolkit.Maui.Views and Microsoft.Win32.

Microsoft.Win32 is probably Windows-only too. I should check whether this file gets the same #if WINDOWS guard or is already compiled for Windows alone. Before deleting each directive, I need to confirm that no extension method, attribute or XAML-generated partial depends on it. The best check is to build every target framework, not just Windows, and see that nothing fails with missing-type errors.